The tool builds its per-user data paths by hand-joining strings with backslashes, and not every file ends up in the same folder. The database sits apart from the settings. All per-user files, including update downloads, should be built the same way and live under one application-data folder.

Right now the Updater constructor sets downloadsFolder with string.Format, gluing ApplicationData, "WELVAZA DayZ RCon Tool" and "Downloads" together with literal "\\". DestinationFile (EPMRCon.zip) and UpdaterFile (Updater.exe) are built the same way on top of it. Settings does the same for its folder and Settings.xml. LocalDatabase uses a different folder name entirely, so the database is not stored with the rest. I want every one of these paths built with Path.Combine, so separators are never handled by hand and the pieces are clearly separate.

The folder and file names stay as they are, so existing downloads are still found, and the Directory.Exists check and create step that follow are untouched. None of the literal segments are rooted, so Path.Combine will not drop an earlier part. The three-argument Path.Combine needs System.IO in scope, which still needs a look in this file. I could derive the folder from Settings.FilePath the way LocalDatabase will. That would probably tie Updater to the order in which Settings is set up, so I keep the literal folder name, which matches Settings. A test should check that all three paths resolve under ApplicationData\WELVAZA DayZ RCon Tool\Downloads with the expected file names.